The static `IFileExplorerView2Methods`, `IFileExplorerView3Methods` and `IFileExplorerView4Methods` helper classes expose only `AbiToProjectionVftablePtr`. Nothing on them lets managed code read a view's location item count, move focus into the view, or ask whether the view has subfolders. Nothing on them exposes the interface IID either, so callers cannot query for these interfaces. Code working with File Explorer views needs these members to be callable through the same static helper pattern that sibling interfaces such as the tab and command-bar controller are moving to. The wanted result is that each view helper class carries its IID and working call-throughs for its one member.

Right now each of the three view helper classes only forwards `AbiToProjectionVftablePtr` to the matching ABI interface type. A caller holding an `IObjectReference` for one of these interfaces has no typed way to invoke its method and no IID to query for it. The sibling classes for the tab and the command bar controller are getting the same treatment, so the view helpers are the gap to close. Each interface here has a single method beyond IInspectable, and it sits in vtable slot 6.

I'll add a static `IID` property with each interface's GUID, plus one static method per interface that takes the `IObjectReference`. The method reads `ThisPtr`, calls slot 6 through an unmanaged stdcall function pointer, passes the HRESULT to `ExceptionHelpers.ThrowExceptionForHR`, and calls `GC.KeepAlive(_obj)` so the object stays alive across the native call. I'm not going through a generic dynamic-invoke path because the hand-written function-pointer form matches what the neighbouring helpers use, and it needs no reflection. `get_LocationItemCount` returns a blittable `uint` through a pointer, so it needs no cleanup. `MoveFocusToView` takes no arguments and returns nothing but the HRESULT.

`HasSubFolders` is the awkward one. It returns a nullable bool, which crosses the ABI as an `IReference` interface pointer, not a plain value. I'll marshal it with `MarshalInterface<bool?>.FromAbi` and release the pointer in a `finally` through `MarshalInspectable<object>.DisposeAbi`, so the reference is dropped even when the HRESULT throws. The edge case is a null return, which should come back as `null` and not throw. That is probably handled by `FromAbi`, but it needs a check.

Tests should check that each IID matches the GUID declared for its interface. They should check that each method hits slot 6, that a failing HRESULT surfaces as an exception, and that `HasSubFolders` handles true, false and null without leaking the returned pointer.